ComprobanteTienePago fails when a gMaestraObservaciones row exists for the UUID but its Estatus is NULL, for example a row saved with only observations. Such a receipt has no recorded payment, so the check should return False, as it does for a missing UUID, and not raise an error.

Right now the status lookup wraps ExecuteScalar in CType(..., String). If there is no matching row, the scalar is Nothing. That becomes a Nothing string, fails the IsNullOrWhiteSpace guard and ends in False, which the existing comment describes. If the row exists with a NULL Estatus, though, ExecuteScalar probably returns DBNull.Value rather than Nothing, and CType of DBNull to String throws an invalid-cast error. So the NULL-status case fails with an error where it should report no payment. Switching to Convert.ToString treats both Nothing and DBNull as an empty string. The guard stays as it is and both cases end in False, so I don't need a separate DBNull check. I'll update the comment to cover both cases.

For the test, I'll extend the existing DAL test and give it a new name. It should create the NULL-status row through oDal.Insert with only UUID and Observaciones1 set, which matches how such rows arise in practice. Then it should assert False for that UUID. The paid, partly paid, pending, unknown and blank-UUID assertions all stay in place.